Callers can list and filter a project's objects, but they cannot find an object's maintenance report. That is the report whose type matches the relatorio type set on the object. Screens need its id, and 0 when the object has no such report, so they can open it or know to create one.

Today the class has lookups such as GetProjectObjectsFilter, which goes through Find with establishmentId and the inspected condition. Nothing maps an object to its maintenance report. BLProjectRelatorio.GetProjectRelatorioId returns the object's first report within a project. That is not what is needed here: an object can have several reports, and the maintenance one is the report whose RelatorioTypeId equals the relatorioTypeId on the Establishment row. So I join ProjectRelatorio to Establishment on ProjectObjectId = establishmentId, filter by object id and matching type, and take min(ProjectRelatorioId) so the result is deterministic when there are several.

min over no rows gives NULL. The scalar is probably Nothing in that case, so I wrap it in If(…, 0) and CInt it, the same way GetProjectRelatorioId does. Tests should cover four cases:
- an object with a report of a different type returns 0,
- an object with two matching reports returns the lower id,
- an object whose relatorioTypeId is null returns 0,
- an unknown object id returns 0.